The design client code is cluttered with casts that do nothing: interface casts before calling methods the static type already exposes, and `(object)` / `(System.Object)` casts in null checks and comparisons. They make simple calls hard to read and suggest type juggling that isn't happening. The wanted outcome is clean calls and comparisons, with the same behaviour and no change in observer handling.

In the sketch overlay mediator, the profile observer casts `mediator` to `com.renvonix.utils.Notable` before calling `noteChanges()`. Its constructor compares `(System.Object)mediator` to null. `onActivate` and `onDeactivate` cast the user profile to `Alerter` before `addObserver` and `deleteObserver`. Dropping these casts only works if the static types already expose those members. That holds if `SketchOverlayMediator` implements `Notable` and the profile's declared type offers the observer methods. I still need to confirm both, since a cast could be what picks an explicit interface implementation. Where that is true, the cast has to stay. Where it isn't, dropping it gives the same dispatch.

The `(System.Object)` null check could differ from `== null` only if the mediator type overloads `==`, so I'll check that before I rely on it. I'm doing the same cleanup in the sibling client classes, such as mediators, selection handlers, and orientation and mold-cavity helpers, rather than piecemeal, so the style stays consistent. I'm not adding tests because nothing changes at runtime. An existing check should still show that the observer is attached on activate, detached on deactivate, and that a profile `NameValuePair` update still triggers `updateMediator` and `noteChanges`.